Three things in the regulator request frame the control builds each tick are wrong.

First, the second pump's speed never reaches the device; its byte is always zero. Second, a move of the VRZ valve in time mode (the 550-per-unit branch) drops the direction, so "down" is sent as "up". Third, in the AD-target mode the raw target comes from the wrong valve's calibration, and valves 4 and 5 get their low flag bits rewritten.

Requests must carry the second pump's set speed and the correct direction, address and target for every valve.

The request builder sets bits in `MPVentil` by move mode. In mode 0, only when `ZVentil <> 6`, it ORs in 8 and the 128 direction bit for a negative `ZCasPohybu(0)`. For valve 6 it computes `PocV` as `550 * |ZCasPohybu(0)|`, so the sign is lost. I want the direction bit set for any negative time, before the valve-6 branch.

In mode 1, `VypocetADRaw` receives `ZVentil` directly. Elsewhere the calibration tables are probably zero-based, so this reads the next valve's constants. Passing `ZVentil - 1` matches the other callers, but I still need to check that.

After the mode switch, a second `Select Case (ZVentil And 7) - 4` rewrites the low bits. For one valve it clears them and sets 1|2; for the next it subtracts 1 from `MPVentil`. Subtracting 1 from a byte that also holds flags such as 128 or 8 is fragile. It also undoes the address the earlier code put there, so I'm removing that remap entirely rather than patching it. Whatever remapping is really needed should probably happen where `MPVentil` is first seeded; that still needs a look.

The reserved zero byte after `RegKonst` becomes the second pump's speed, `CInt(OtackyFM(1) * 2.55)` masked to 8 bits, so 100 % gives 255. The length byte is computed from `Len(Mess)` and the checksum follows, so neither needs separate adjustment.

Tests should pin down:
- the second pump's byte next to `RegK`: 20 % → 51, +5 % → 13;
- a VRZ1 step down (address 7) producing 7|128 with 8800 as the little-endian count.